TriggerManager has a public SetEvent that lets any code switch a TriggerEnum event on, where it stays latched until switched off. The manager should only answer whether an event is launched, and its summary should stop promising latched on/off behaviour.

Today TriggerManager keeps the launched events in mLaunched. SetEvent(trigger, launched) adds the trigger to that collection when launched is true and removes it otherwise. IsLaunchedEvent reads from the same collection. The class summary describes this latch: a launched event stays on until it is set off. I want the manager to be only the place that is asked, so I drop SetEvent completely and cut the summary to say just which events are launched at the moment. I could make the method non-public or mark it obsolete, but that leaves the latch semantics in the class. Removing it makes every remaining caller fail to compile, which is the point.

Every caller of SetEvent elsewhere in the project still needs a look. Each one has to be removed or moved to whatever now decides what is launched. I also need to check what else, if anything, fills mLaunched. If nothing does, IsLaunchedEvent will always answer false, which is probably wrong. A test should pin down that IsLaunchedEvent stays false for a trigger that was never launched, and that the project builds with no reference to SetEvent.